The False Friend teacher skill has two faults. Its random target pick never chooses the last candidate when there are two or more. When it gives points back, it keeps visiting pupils after a category's budget is used up, which disturbs pupils who get nothing back, such as their charm. Every candidate should be pickable, and pupils past the budget should be left alone.

The target pick calls UnityEngine.Random.Range(0, temporaryTargetList.Count - 1). The int overload excludes its upper bound, so the last entry is only reachable when it is the sole candidate. The pet buff, demotivational speech and converter skills have the same off-by-one, so I am fixing all four to pass Count. In the give-back loop, once testPointLossDictionary[actualNeed.Key] reaches 0, the code uses continue. As the existing comment admits, that only moves on to the next pupil. Later pupils are still visited, and their charm handling, such as the SetCharmDelay call, can probably still run even though the budget is spent. I will replace it with break, so the pupil loop for that need stops once the budget is exhausted. The per-need budget logic stays as it is.

MapTEST4 needs a second charmed neutral, Neutral2. The False Friend test should take two A points from Neutral1 and one from Neutral2, then assert that Neutral1 gets 2 back, Neutral2 gets 0 and stays permanently charmed. The converter test should use the highest roll and expect Neutral2, the last candidate, to be converted at (2,5).